In the filtered list, a row's error colour can come from the wrong frame: it seems to follow the row at the same position in the unfiltered list, not the frame the row actually shows. This happens in both the M3 view and the free view. Each filtered row should be coloured only by its own frame's error state, so that errors are not pinned on the wrong frame.

I suspect listViewEx2_RetrieveVirtualItem works out the error background of the last sub-item from the row's position in the whole log instead of the frame the filter mapped to that row. For filtered row 0 it would then use frame 0's error state. I want the colouring to be looked up through the same index mapping the text already uses, so the colour belongs to the displayed frame. I will check whether modes 0 and 2 reach that colour through separate branches, since both need the fix.

The test reads a two-frame log with error words 8 and 0. The first frame goes to address 0xFFFF. The second goes to destination 3 and has status 0xA0. FilterDestination3 keeps only the second frame. For row 0 of listViewEx2, the last sub-item must carry the portBa/portBr/portBg/portBb colour at index 1. I run this in modes 0 and 2, press the filter again to switch it off after each run, and return to mode 0 at the end so later tests start clean.